In preview mode, toggling the window's theme changes only what is on screen. The preview context keeps its original theme, so a scene opened afterwards from the menu starts in the stale theme. Scenes should open in whatever theme the window currently shows.

PreviewContext sets Theme once when it parses the command line and never changes it. The window's theme button calls its own ToggleTheme and then ApplyTheme, so the preview context is never told about the switch. Any scene built from the context afterwards still reads the startup value. I plan to give Theme a private setter and add a ToggleTheme method on PreviewContext. The window's click handler will call preview?.ToggleTheme() before its own toggle, which means a non-preview run is unaffected. I considered reading the live theme back off the window when a scene opens, but keeping the context as the single source for scenes is simpler.

The important edge case is that the window draws every theme except "dark" as light. The toggle therefore maps "dark" to "light" and anything else, including a system theme, to "dark", which matches what the user sees. A test should parse "--preview=installed" with no theme given, toggle once and expect "dark", then toggle again and expect "light".